The memo header block inserted into the text control (meeting title, location, date) does not sit cleanly in the document. Its centering spills into neighbouring text, and the text after the insertion runs on from the date line. Only the header lines should be centered, in their own paragraphs.

Right now each header line in sbMemoInfo is added with a leading "\n", and the string probably starts that way from its first line too. Nothing ends it. After inserting the text at intTextPosition, I select from intTextPosition for the full sbMemoInfo.Length and set the alignment to centered. That selection starts on the leading newline, which probably belongs to the paragraph the insertion point sits in, so that paragraph gets centered as well. With no closing newline, whatever followed intTextPosition joins the date line's paragraph and is centered along with it.

I will end the block with one more "\n" so the date line is closed off and the following text keeps its own paragraph. Then I narrow the selection to skip one character at each end: start at intTextPosition + 1 and use a length of sbMemoInfo.Length - 2. The centering then covers only the title, location and date paragraphs. A test should insert the block into existing text and check three things: the paragraph before the insertion point keeps its alignment, the paragraph after it keeps its alignment, and every header line is centered.